The elevator's door open and close animations are kept as two nearly identical coroutines. They differ only in direction, in which sound they play and in hiding the cache at the end of opening. Any tweak to timing, easing or the cache fade has to be made twice, and the two can drift apart. The doors should be driven by a single shared path, with open and close looking and sounding exactly as they do today.

Right now `_Open` sets `isOpen`, plays `SFX_Open` if one is set and enables `meshRenderer_cache`. It then runs a loop over `doorsDuration` with `EaseInOutCubic`, fading the cache alpha from 1 to 0 while the doors go from 0 to 1. It snaps to the end values and disables the cache renderer. `_Close` is the same loop mirrored: the cache goes from 0 to 1, the doors from 1 to 0, and the renderer stays enabled afterwards. The only real differences are the direction, the sound, and that final hide on open.

I will move the body into one private iterator that takes the target state and the sound. It picks the direction with `open ? … : …` inside the loop and for the end values, and disables the cache renderer only when opening. `_Open` and `_Close` stay public and keep their `IEnumerator` signatures, so callers that start them as coroutines don't change. They just return the shared iterator. One point I need to keep straight: `_Open` and `_Close` become plain methods, but the helper is still an iterator. So `isOpen` and the sound still take effect on the first step, not when the method is called, which is the same as now. I could have passed in start and end values, but a single bool reads more clearly, and it covers the one-sided renderer hide. The laser's open/close is getting the same treatment alongside this.

A test should check the end states. After opening, the cache alpha is 0, the doors are at 1 and the cache renderer is disabled. After closing, the cache alpha is 1, the doors are at 0 and the renderer is still enabled. `isOpen` and the chosen sound should match the direction, and a null sound should simply be skipped.